Product photos misbehave when LorroRex runs under Mono. Pressing the minus button under a photo on the Fotos tab of the Productos form swaps in the placeholder, but the JPEG stays in C:\EvvoLin\LorroRex\Imagenes. Moving to the next or previous product while the Fotos tab is open does not reliably show that product's photos, because a picture box that is still loading fails when it is asked to load again. Removing a photo should delete its file, and each product's photos should follow navigation. Tests should pin both.

Today the photo code checks and deletes files with System.IO: File.Exists against the fixed "C:\EvvoLin\LorroRex\Imagenes\" path, and File.Delete in the MenosFoto handlers. Under Mono those Windows-style paths probably do not resolve to the mapped folder, so the delete quietly does nothing. The same checks are used for the main photo, for the "x" column in Inventario_Sel and for creating the image folder in Mod_Funciones. The product loader also sets ImageLocation on Foto and on Foto1 to Foto6 every time a product is shown. A picture box loads its ImageLocation in the background, and under Mono a second load of the same box fails while one is still running, so paging between products breaks the six slot boxes.

I will switch these checks to the VB runtime's Dir, and the deletes to Kill. Kill raises an error when no file matches, so each MenosFoto handler calls it only when Dir finds the slot file. That keeps clearing an empty slot harmless, as File.Delete was. The folder check uses Dir with vbDirectory and My.Computer.FileSystem.CreateDirectory. The loader keeps setting only the main Foto box. Loading _1 to _6 moves to Cargar_Fotos, which runs when the Fotos tab is shown, so only one load per box is in flight. That call has to fire again on each product change while the tab is already open. How Cargar_Fotos is wired to the tab and to navigation still needs a careful look.

In the tests, a helper writes plain bitmaps saved as JPEG into the images folder with distinct widths, so the loaded image can be identified by Image.Width. One test enters a barcode, opens tab index 4, clicks MenosFoto1 and asserts that the _1 file is gone. The other creates two products with _1 photos 40 and 50 wide. It starts on the first, clicks btnFichaSiguiente and then btnFichaAnterior, and expects Foto1 widths of 50 then 40. That pins both navigation directions, and it needs Foto1.Image to be loaded when read.